The LED user control shows the wrong image when it is enabled or disabled through a plain Control reference, or when its parent container is disabled. The image should always follow the effective enabled state. Switching state repeatedly also seems to leak memory, because old images pile up. Both need fixing for reliable long-running forms.

Today Enabled on this control is declared with `new`, so it hides base.Enabled instead of overriding it. Only a call through the derived type's setter reaches RefreshState. A write through a Control or UserControl reference, or a parent being disabled, changes the effective state without updating pictureBox_Led. The existing comment says as much. The framework does raise OnEnabledChanged for all of those paths, so I'll override it and call RefreshState after the base call. I'm keeping the hiding property because other code probably uses it. When it is set directly, RefreshState may run twice. That costs little, but it makes the second issue worse.

That issue is leaking images. According to the comment I'm adding, every resource read returns a new bitmap. Each RefreshState assigns a fresh image and leaves the old one undisposed. I'll grab pictureBox_Led.Image at the start and dispose it at the end, but only if it is non-null and no longer the current image. Tests should check that the image changes after base.Enabled is set through a Control reference and after the parent is disabled. They should also check that a replaced image has been disposed.